The funds transfer report export only writes the rows of the grid page currently on screen, not every row that matches the search. Exporting should include every row from the current search, whichever page the user is viewing. Otherwise the downloaded report is silently incomplete.

The export handler sets up the response (charset, encoding) and then writes pages based on dgfundstransferreport's Rows.Count and PageSize. With paging on, Rows.Count is only the rows bound for the current page, so the page and totalpages figures in the comment come out too small, and rows on other pages never reach the file. The comment's examples, 20 rows giving 2 pages of PageSize 10, assume Rows.Count covers the whole result set.

I will rebind the grid just before that computation. Its DataSource comes from Search(StatusHidden.Value, ddlSearchStatus.SelectedItem.Text), which probably matches how the paging handler refetches. I set AllowPaging to false, call DataBind, then set AllowPaging back to true. This is simpler than adding a second data path for the export. Restoring AllowPaging keeps the on-screen grid paged afterward, but it probably leaves the current page index to the next postback's bind; that still needs a look. A test should export while on page two of a result larger than PageSize and check that all rows appear. It should also cover an empty search, where no page is written.